The code that exports the order grid to Google Sheets, and that drives the embedded browser for logging in and submitting, is full of explicit casts the compiler does not need. Examples are casts to object when adding strings to a row, casts of lists to their interfaces, a wrapped nullable enum for the value input option, and casts of the browser control to Control before calling Focus. They make the code harder to read and review. The goal is plain, idiomatic C# in this file and in the order-parsing code that resets the current row. What the program does must not change at all.

Right now the sheet export builds a ValueRange whose Values comes from GridRows(), cast to IList<IList<object>>. It sets request.ValueInputOption by building a new nullable ValueInputOptionEnum around USERENTERED. The freeze-header batch request casts its List<Request> to IList<Request>. Inside GridRows every Add casts a string to object, and every row list is cast to IList<object> before it goes into values. In the browser automation, ClickSubmitButton, the delayed TAB/Enter sequence and both login branches (ビックカメラ and モノタロウ) call ((Control) this.webB).Focus(). None of these casts changes what the code does. They are only noise.

Each cast relies on an implicit conversion that C# already performs. A string passes to a parameter of type object as a reference conversion, with no boxing. A List<T> converts implicitly to IList<T>. A non-nullable enum value converts implicitly to its nullable form, so USERENTERED can be assigned to the nullable property directly. For GridRows, values is probably declared with a type that already converts to IList<IList<object>>. If the compiler accepts the plain assignment, the cast did nothing. If it does not, the compiler will tell me, and I should fix the declaration rather than keep the cast. For header and rowValues, I expect element types that make Add(header) and Add(rowValues) reference conversions.

The webB casts are the one spot where removing a cast could in principle change behaviour. If webB's declared type defines its own Focus with new, hiding Control.Focus, then this.webB.Focus() would call that method instead of Control's. I still need to check the declared type of webB. For a standard WinForms browser control there is no such hiding, so the call resolves to the same Control.Focus. This matters because SendKeys sends the login id, the password, TAB and Enter to whichever control has focus. Focus going anywhere else would put credentials in the wrong fields.

In the order-parsing code, ShowCurrentRow((object)null, (DataGridViewCellEventArgs)null) becomes ShowCurrentRow(null, null). That only compiles cleanly if overload resolution finds a single best overload. If another ShowCurrentRow overload takes two reference-type parameters, the bare nulls become ambiguous or bind to a different method. I need to check the overload set before relying on this. The same idea applies here: a cast is needed only when it chooses between overloads, so I keep a cast wherever that is true and drop it everywhere else.

I am leaving the logic exactly as it is. Null cells still become "". Columns whose HeaderText ends with 日 are still converted with Convert.ToDateTime and formatted as yyyy/MM/dd. Only visible columns and rows are exported. The update still starts at A1 with USER_ENTERED. Doing other cleanups in the same pass, such as reworking GridRows, would make a change that should have no behavioural effect harder to review.

A test should fix GridRows' output for a small grid. It should cover a hidden column and a hidden row, a null cell, and a date column ending in 日. The checks are that the header row lists only visible header texts, that the null cell is "", and that the date is yyyy/MM/dd. It should also check that the update request's ValueInputOption equals USERENTERED. The SendKeys paths are hard to unit-test. For those, building cleanly and confirming which Focus and ShowCurrentRow each call binds to is the practical check.